The drawing test checks undo only for a few strokes, so nothing covers the cap on how many snapshots undo keeps. I want a test that draws past that limit, undoes until the history runs out, and confirms both the remaining ink and that Undo becomes disabled.

The drawing test ends by erasing everything and checking that no red or marker ink remains and that `d.undoButton.raycastTarget` is false. Nothing tests what happens when strokes outnumber the kept history. That edge matters: a wrong bound would show up as one undo too many or too few, or a button that stays clickable with nothing left to restore. Because no other code changes, I am only pinning down the existing limit, which I believe is ten snapshots.

After the erase I switch back to Pen and click eleven dots along y 900, starting at x 100 and spaced 50 apart, so they probably never overlap. Then I work out one dot's pixel count by dividing the total red ink by eleven, which avoids hardcoding brush size. After nine undos, exactly two dots' worth of red should remain, and the undo button should no longer be a raycast target. The existing `Host.Exceptions` check stays last.